In the rune stone panel, the selected rune entry snaps back to the first entry on every refresh, not only when the mode changes. A user who has picked another entry loses that choice whenever the view redraws. The selection should reset only when the mode changes and otherwise stay put.

Right now `RefreshRuneEntry` sets `m_SelectIndex = 0` as its first step, before it checks `m_RuneData`. Any caller that only wants to redraw the templates therefore also wipes the user's current selection. The four mode-switch handlers end by calling `RefreshRuneEntry`, and the last of them is commented as rebuilding the templates so 升阶 shows its empty add slot. For those handlers a reset to the first entry makes sense. For other callers it probably does not.

I'll take the reset out of `RefreshRuneEntry` and put an explicit `m_SelectIndex = 0` in each of the four handlers, just before their call. That keeps mode switches behaving as they do now. The alternative, adding a reset parameter to `RefreshRuneEntry`, touches every call site for little gain. I still need to check the other callers of `RefreshRuneEntry`, such as the one after selecting an entry, to see that none of them relied on the implicit reset. A stale index after the data shrinks is one case to check. A test should pin down that the chosen index survives a plain refresh and returns to 0 after each mode switch.